Changing team twice in one visit to the club does not work reliably. A player who has already joined a team should be able to reopen the team chooser straight away. It should open on their current team, let them pick another team and join it, and then show that new team's details, all without leaving the lobby. Separately, after the game resets (a settings reset or a "Try Again"), a returning player who signs in again should reach The 8 normally. Stale state from before the reset must not get in the way.

Today the teams test logs in at level 15, grants 25 juice points through a message and joins the second team. After that the balance is 0. The test then stops checking the chooser and moves on to the League tab, so nothing covers a second change. I start the player with 25 juice points, so the grant brings them to 50 and the first join leaves 25. That way the second attempt probably isn't blocked just because the balance is empty. Then I reopen "Choose Team" and wait for "Rank\n2", which confirms the carousel is centred on the player's own team. Dragging Wolves onto Sharks should bring the fourth team into the middle. Joining should show the success message with team 4's name and set teamId to 4. Once the chooser has closed, "Detailed Team Rank" should read "4" and not the old team's rank.

The controllers that keep a static Instance clear it only in OnDestroy when they are the current instance. A game reset probably does not destroy them before new state is built, so Instance can survive the reset and point at the old objects. I add a Start that registers a reset callback through Toolbox.game.DoOnGameReset to null Instance, but only when this object is the live instance. Doing it in Start, and not in Awake, probably makes sure Toolbox.game is already available. The guard keeps a duplicate from clearing a valid singleton. Other holders of Instance may need the same hook, and I still need to check them.

To pin the reset behaviour down, the two settings tests that reset the game now go on to sign in as a returning player. They type the username and password, press Login and wait until the current location is The8. That proves a returning player can sign in and reach The 8 after a reset, not just that the login panel reappears.